In the mouse-click handling of the Logica component, the ray is built once as an empty default and then straight away overwritten with the camera's screen-point ray. The wasted construction makes the code harder to read. Initialize the ray directly, with click behaviour unchanged.

When the left mouse button goes down, the Update logic declares a Ray with new Ray(), then assigns it on the next line from Camera.main.ScreenPointToRay(Input.mousePosition). The default value is never read. Ray is a struct, so this does not allocate. It is only redundant, and it suggests to a reader that the empty ray matters. I'll fold the two statements into one declaration that takes the ScreenPointToRay result directly.

I'm choosing this over a larger restructure. The long chain of name comparisons against todos_objetos[0] through [6] is a tempting cleanup, but it changes which code paths run, and this step should stay purely mechanical. The Physics2D.Raycast call still gets the same ray.origin and ray.direction, so hit detection is identical. Nothing else references the intermediate default, so no other code needs to change. A quick check that clicking each of the seven objects still registers is enough.